The Android client and the shared base library have picked up small bits of noise: casts that change nothing, parentheses around single values, `ToString()` on something that is already a string, and temporary variables that are returned on the next line. These make the gauge drawing code and the setting-value formatting harder to read, and they trigger redundant-code warnings from the IDE and analyzers. The wanted outcome is a tidy-up that clears this noise without changing anything the user sees: the gauge, its labels and the setting values must render and format exactly as they do now.

In the gauge view, several expressions carry casts or parentheses that do nothing. `(float)width / (float)450` only needs the left cast, because dividing a float by an integer literal already gives a float. `ConvertPixelsToDp` stores its result in a local and returns it on the next line. The tick and max labels wrap `i` and `_maxValue` in parentheses before calling `ToString()`. In the position switch, `(int)(GUAGE_BOTTOM - height)` looks redundant, and so does `(int)(GUAGE_RIGHT / 2)` in the `RectF` call. Elsewhere, the device list click handler calls `.ToString()` on `TextView.Text`, which is already a string. The setting item's value formatting and its `Copy` method also each go through a temporary they don't need.

The only part that needs care is the casts that touch arithmetic. Dropping `(int)` is safe only if the operands are already integers. If `GUAGE_BOTTOM`, `height` or `GUAGE_RIGHT` were floating point, removing the cast would change truncation and, for `GUAGE_RIGHT / 2`, pass an untruncated float quotient into `RectF`. I need to confirm that those members are ints before I touch them, and I'll leave the `Math.Truncate` cases alone, since they mix in a double factor. I'm not restructuring any of this or renaming the misspelled `GUAGE_` constants. That would widen the change beyond a no-behavior-change cleanup.

The other files follow the same rule. Inlining `Convert.ToDouble(Value).ToString("F1")` keeps the same format string. Returning the object initializer straight from `Copy` still copies the same four properties. A test should pin down the visible results: font scaling when the width is below 450, the label text and positions, the round-rect bounds for location 0, tenths-of-inches values formatted to one decimal, and `Copy` producing an equal item.